The migration service cannot start under Mono. On start it asks the service control manager for more time whenever the process is not interactive. Mono treats every process as non-interactive and does not implement that request, so startup fails. The service should start cleanly on Mono and still request extra startup time on Windows. The file also needs to build again after some shared helpers and extension classes were moved or renamed elsewhere in the solution.

The start loop in MigrationService retries initialization up to _serviceConfig.MaxStartAttempts. On each attempt, when Environment.UserInteractive is false, it calls RequestAdditionalTime. That check only tells an SCM-hosted process from a console one on .NET Framework. Mono reports every process as non-interactive and has no SCM behind that call, so on Mono the call is made and breaks startup. I'm keeping the interactive check and adding a runtime check: Type.GetType("Mono.Runtime") returning null. That is the usual, dependency-free way to detect Mono. I'm not adding a config flag, because the fault lies with the runtime, not with the deployment. Windows behaviour stays exactly as it is. A separate change lets the console entry point accept "--console", because on Mono it cannot rely on UserInteractive to choose the interactive path.

The rest is fallout from reorganisation in other projects. JsonUtil is used as a static class now, so the using becomes a using static. The extensions namespace I imported is gone; I only need LoggerExtensions, which now lives in PoweredBy.Common.Extensions, so I alias it. RegistryHelper.GetGeneralizationState probably now clashes with another RegistryHelper in scope, so I fully qualify it with mireza.Migration.Core.Windows. A test should check that RequestAdditionalTime is skipped on Mono and is still called on Windows when the process is non-interactive.